The certificate-management clients and the CMX client still pick their delivery mode from several distinct request delivery types (guaranteed, best effort, replayable, non-replayable, none). We want every call, including the EJBCA setup request and its resend, to go out as a request that any node may serve, so the clients agree with the transport's routing model. The EJBCA manager client (and its ADCS counterparts) also needs to accept the new TestConnectionServiceRequest contract for connection tests, so callers using that request type can test a connection through these clients.

Right now the EJBCA manager client's private GetResponse helper defaults to RequestDeliveryType.BestEffort. The authority-manager create call passes RequestDeliveryType.Guaranteed, and so does the path in GetResponse that resends the stored createEjbcaCertificationAuthorityManagerRequest through _transport.RequestResponse when the remote side reports missing configuration. The ADCS and CMX clients follow the same pattern with their own mix of Guaranteed, BestEffort, Replayable, NonReplayable and None. The only connection test this client offers is TestConnection(RoutableRequest).

We are moving all of these clients to AnyNode in one pass, so I will switch the helper's default and both explicit Guaranteed uses in this file to AnyNode. I could keep the per-call distinctions and only add the new value beside them. But the sibling clients are being flattened to AnyNode in the same way, and the older enum members are probably being dropped or folded together, so keeping them here would leave this file out of line or failing to compile. The GetResponse summary still says delivery defaults to best effort and that only authority manager setup asks for something different. That wording will no longer match the code and needs a look.

For the new overload, I add TestConnection(TestConnectionServiceRequest) and pass the type arguments explicitly, as the existing calls do. The method group ds.TestConnection then resolves against the matching overload on IRemoteEjbcaManagerService. That interface probably needs a matching member, which is worth confirming. It also needs a using for the legacy-contracts requests namespace; the doubled "Abstractions.Abstractions" in that namespace is unclear, but it is what the other clients import too. The new overload goes through GetResponse like the other calls, so a null request still throws ArgumentNullException before anything is sent.

Tests should pin down four things. The transport receives AnyNode for a normal call, for the authority-manager create, and for the resend of the stored setup request. TestConnection(TestConnectionServiceRequest) is sent under the action name derived from TestConnection and returns the transport's bool. Passing null to either TestConnection overload throws ArgumentNullException. Calling TestConnection with a RoutableRequest still reaches the original overload.